The P/Invoke declaration and wrapper for SystemParametersInfo use misleading parameter names. The last argument is misspelled as fWiniIni, and the helper's argument is called uiParam even though it is passed as the action code. Rename them to match the Win32 API so the code reads correctly.

The helper GetSystemParameter takes a UInt32 named uiParam and passes it as the first argument of SystemParametersInfo. In that declaration the first argument is uiAction, and the second, also named uiParam, receives the buffer capacity. So the same name refers to two different slots, which invites someone to pass a value in the wrong position. The extern's last parameter is also spelled fWiniIni rather than fWinIni. The behaviour is correct; only the names are wrong.

I'm renaming both: the helper's argument becomes uiAction, and the extern's last parameter becomes fWinIni. This is a pure rename with no signature or type changes, so the marshalling and calling order stay the same. Callers of GetSystemParameter pass arguments by position, so they are probably unaffected, but I'll check for any named-argument uses. No new test is needed beyond confirming the build succeeds and existing system-info reads still return the same strings.